A session's browse settings lose the chosen reference type: after a project is saved and reloaded, the browse description no longer carries the reference type the user picked, such as Organizes. Browsing should keep filtering by that reference type once the project is loaded again.

In the model, the method that builds a browse description copies IncludeSubtypes, MaxReferencesReturned and NodeClassMask from the settings, but not ReferenceTypeId. A reference type chosen by the user is therefore dropped from the description that is built, and probably from what gets saved with the project. The fix is to copy ReferenceTypeId too. I guard it with a null check, so that when no reference type is set the description keeps its own default instead of being overwritten with null. I still need to check whether the save and load code reads this built description or the settings directly.

For the test, I extend the existing save/load round trip that already sets BrowseDirection.Both and MaxReferencesReturned = 7. I set ReferenceTypeId to ReferenceTypeIds.Organizes before saving and assert that the loaded session's browse description returns the same value. That pins down that the reference type survives a reload along with the other browse fields.